List fields on a character sheet break when an entry's value itself contains a comma. For example, "Bow: 30, long" gets split into two combo box items, and the sheet then saves and reloads differently. Items should survive editing, saving and loading with their commas intact.

Right now a list field's items travel as one comma-joined string. The routine that reads list nodes builds "name: value," for each node and trims the last character. Then addChildListbox splits its text on ',' to fill the combo box. Any comma inside an item's value therefore turns into a false item boundary. Escaping commas would also work, but it would spread quoting rules into every place that builds or reads these strings. A newline can't appear in a single combo box entry, so I'll make it the internal separator. The join, the Split in addChildListbox, and the "add field" dialog all need to agree on it. The dialog still takes the user's comma-separated input, so it turns ',' into '\n' before calling addChildListbox. A comma typed there still means "next item".

For the test, I'll reuse the save-as round trip. It already edits the tab name and the Climb skill with awkward characters. I'll add an edit of the second combo box item on the tab to "Bow: 30, long", save, reload, and compare. The expected sheet is the stored Rurik text with the same replacements plus "30" becoming "30, long". That pins down that the comma survives a reload as one item. It relies on "30" appearing only in that entry of stRurik, which I should check.